The frame-driven delivery method on this view mediator is named OnUpdate, which reads like an event callback rather than the per-frame tick it is. Rename it to Update so it matches the update handler's naming, and update every caller that registers it.

Right now Initialize registers OnUpdate with updateHandler and Destroyed unregisters the same method group. OnUpdate(float delta) runs on the main thread each frame and, under syncRoot, drains the notifications queued by HandleNotification. The name suggests a reaction to some event, but the method is really the per-frame update, so I want to call it Update. Keeping the On prefix and only adding a comment would leave the confusion in place.

Registration and unregistration have to use the same new name together. Otherwise Unregister is handed a different delegate than the one registered, and the handler probably keeps calling into a destroyed mediator. The method is public, so other code may call OnUpdate directly. I still need to search the project for those callers and for any subclasses that hide it. A test should check that a notification queued through HandleNotification is delivered when Update runs, and that nothing is delivered after Destroyed.